When a consultation (Beratung) is deleted from a project's (Vorhaben) list, or a scenario is deleted, the entry stays visible in the navigation tree even though it is gone from the data. Users then see and can click stale nodes. Deleted consultations and scenarios should disappear from the tree at once, and new consultations made from the project's list should appear there. The rules that a project has only one active consultation and that a consultation saved without a name is stored as "Keine Bezeichnung" should also be covered by tests, so regressions show up.

In the tree pane, the handler for a deleted consultation finds the node with GetBeratungNode, starting from TV.TopNode, and calls this.TV.Nodes.Remove(node). The scenario path does the same after GetSzenarioNode. TV.Nodes is the collection of top-level nodes only. A consultation node sits under a project, which sits under a customer, so it is never in that collection. Removing it from there probably does nothing, and the node stays in the tree. The TV.Refresh() call and the check on TV.SelectedNode that follow never see a changed tree.

The fix is to call node.Remove(), which detaches the node from whatever parent it has. I could instead find the parent and call parent.Nodes.Remove(node), but that repeats what the node already knows. I could also rebuild the subtree, but that would lose expansion and selection for no gain. The scenario branch has exactly the same mistake, so I change both places, even though only the consultation case gets a test now. The existing check on whether the selected node was the removed one stays as it is.

One edge case is a node that GetBeratungNode cannot find. That handler calls node.Remove() without a guard, so a null node would now throw instead of being ignored. I should check whether the lookup can miss, for example when the project node has never been expanded, and add a guard if it can. I also need to check that selection handling after removal still behaves when the removed node was selected.

For the test, I open a new customer's project, call OnNew on the ViewVorhaben, and assert that the tree has a node for the second consultation. Then I reopen the project, select that consultation in lvBeratungen, and call OnDelete. The tree must no longer contain its node. After saving, the database must hold exactly one Beratung row for the project. This pins down the add path as well as the removal that is broken today.

Next to that, I want a test for two rules I have not looked at in detail. I make the first consultation active, add a second one, and open it. On its control I set cboStatus to index 1, clear tbBezeichnung, and save. Afterwards the first must have Status 0, both in the object and in the database. The second must have Status 1, and its stored Bezeichnung must be "Keine Bezeichnung". If either assertion fails, that needs its own look instead of being worked around in the test.